HTTP-based providers give subclasses no clean place to run their own teardown when a connection is closed. Anything done after the base close already sees the provider as closed, so cleanup that needs an open session cannot run there. Subclasses also cannot empty the provider's in-memory HTTP response cache on demand, so a forced refresh is not possible. A typed request abstraction should be used in the request-related hook instead of the raw framework request class.

Today HttpBasedProvider overrides GetProviderAttributes, registering HTTP worker attributes, and has an empty hook whose last parameter is a raw HttpWebRequest. Close is not overridden here, so a subclass wanting to tidy up (end a session, log out, flush state) has to override Close itself. If it calls base first, IsOpened is probably already false and work needing an open connection fails. If it calls base last, every subclass has to repeat the ordering and the guard. I'll override Close once. It checks IsOpened and calls a new protected virtual OnClose only while the provider is still opened, then always calls base.Close. That fixes the order in one place and keeps OnClose from running on a provider that was never opened or is being closed twice. A template hook is easier to get right than relying on each subclass to order its base call.

I'll also add a protected virtual ResetHttpMemoryCache that by default delegates to HttpFetchAndCacheStatistics.ResetHttpMemoryCache. Subclasses can override it for scoped caches. Its executionOptions argument is nullable, so callers without options can use it. The request hook's parameter becomes IDraritixHttpRequest, so every override in subclasses must change signature to match. Tests should check that OnClose runs exactly once while IsOpened is true, is skipped when not opened, and that base.Close still runs either way.